The retry loop for faulted tasks reuses `totalTaskLength` as its attempt counter, even though that variable already means the total task length earlier in the method. This is confusing and makes the halving of parallelism on each retry hard to follow. The retry logic should have its own clearly named counter and behave exactly as before.

The retry block resets `totalTaskLength` to 0 and then uses it as the pass counter. It drives the `while` condition against `NumberOfTimesToRetryFaultedTasks`, is incremented each pass, and feeds the divisor `totalTaskLength + 1.0` that shrinks `MaxDegreeOfParallelism`. Whatever `totalTaskLength` held before is thrown away here. Anyone reading the parallelism formula could reasonably think it divides by a task count when it actually divides by the attempt number plus one. A local `retryAttempt` declared in the block makes the intent obvious. I prefer it to keeping the reuse and adding a comment, because the reset to 0 is the part that misleads.

I have to make sure `totalTaskLength` is not read after this block, since it would no longer be zeroed and incremented there. That needs a look through the rest of the method. The behaviour has to stay the same. The loop still counts passes that have no faults, cancellation still breaks out before the increment, and with 8 the divisor still gives 4 and then 2, never below 1. A test should pin the number of passes and the per-pass `MaxDegreeOfParallelism` values.